The Game160 total-win file carries many using directives it no longer needs. Among them are the Unified footer controllers, GameStates, the Game160 Unified win and GameWinManager namespaces, Session and GameConfigs. These obscure the file's real dependencies and tie it to modules it does not use. Only the namespaces the code actually references should remain.

The file sits in the Game160.TotalWin namespace. It imports the Common footer controllers, views and listeners, along with Pulse, Pulse.Entities and ReelEngine.NetAPI. It also pulls in Solrivex.Machines.Slots.Unified.Common.Footer.Controllers, ReelEngine.GameStates, three Game160 Unified namespaces (GameWinManager, Win and Win.ShortWin), Slots.Session and Slots.GameConfigs. I believe none of these are used by the code any more. They probably stayed behind after earlier refactors moved away from singletons and Unified components. Stale imports like these make it look as if TotalWin still depends on the Unified win manager and on session state.

I am only dropping the unused directives and leaving the code itself alone, so behaviour should not change. Before I remove each namespace I still need to confirm that no type in it is referenced, including through extension methods, since an extension method's namespace is not named at the call site but removing it fails at build. Sibling files in TotalWin and other game folders get the same cleanup. The check here is simply a clean compile with no new warnings, not a behavioural test.